The Revit side of Obnero still refers to the old names of the core Obnero enums. These are compartmentation categories, reinforced components, system types, smoke-extraction products, compartmentation types, penetration product types and the translator language. The core now uses a different, more descriptive vocabulary, so the Revit code is out of step with it. The penetration classifier is also wrong: conduits and cable trays come out as flexible plastic pipes instead of electrical services. Bring the Revit mappings in line with the current core names, keeping the same Revit categories, types and template files, so that elements are classified correctly.

Right now this file translates core Obnero enums into Revit concepts. Compartmentation categories become built-in categories and element types, and reinforced components do the same. System types and smoke-extraction products become template file paths. Host objects are classified into compartmentation types, and MEP elements into penetration product types. Every one of these switches and returns uses member names that the core enums probably no longer carry: BaseRoofCeiling, StructuralProtection, Curtain, StructuralFraming, CompartmentationPenetration, Type500, Promatect_AD_L500a, Floor_Rigid, Wall_Other, PlasticPipe_Flexible, PromatectL_Device1 and so on. The language check compares against Translator.Language.ENG_UK. Until all of these use the current names, the Revit side drifts away from the core.

For most members this is a one-to-one rename, and I want the Revit result to stay exactly as it is. Ceiling still goes to OST_Ceilings and CeilingType. Material goes to OST_Materials and the Material class. ComplexCeiling takes Curtain's place on OST_Roofs and RoofType. Roof is untouched. ReinforcedBeam, ReinforcedCeiling and ReinforcedColumn keep their framing, ceiling and column targets. FireStopping keeps the "FileName.Obnero" translation key. Among the smoke products, PromatectAD_477_40 keeps the 477 template and PromatectAD_471_40 keeps the 471 template. The four 472 variants (PromatectL500_472_50 and PromatectAD_472_25, _40 and _90) all still fall through to the 472 ventilation template. Promaduct500 still picks the English or Polish file name, now by comparing against Language.English. I leave the other branches of those switches alone.

The host classification is a rename that also clarifies meaning. Floor_Rigid and Floor_Other become RigidFloor and CLTFloor. The Ceiling branch becomes SuspendedCeilingObnero. The wall cascade keeps its order of rigid, CLT, sandwich panel, Obnero, then fallback. The Obnero wall becomes ShaftWallObnero and the fallback becomes FlexibleWall. The checks and their order stay the same. Only the labels change, so a non-rigid floor is now reported as CLT. That follows from the new enum rather than from any new detection.

The penetration mapping is where behaviour actually changes, and this is what prompted the work. Conduits and cable trays currently map to PlasticPipe_Flexible, which is wrong for electrical services, so both now map to Electric. Ducts map to Metal. The manufacturer keyword checks in the name heuristic currently return opaque PromatectL_Device1 through 4. They now return FlueGasPipe for safepp and ubifit, and FlueGasPipeConcentric for rolux, rga and ppvl. Mepla and henco give Multilayer. The plastic-pipe brands such as geberit and wavin give Plastic, and the metal keywords give Metal. The short-keyword plastic fallback still assigns to the local variable rather than returning, and it stays last. The comment already explains why: "pe" and "pp" match inside unrelated words, so the more specific brand checks must run first. That fallback now yields Plastic rather than PlasticPipe_Rigid, so brand and generic plastic pipes land in the same bucket.

I am doing this by renaming references, not by adding a compatibility layer of old-name aliases or a translation table. The core enums are the vocabulary everywhere else, and a shim would keep the confusing names alive. The same renames have to happen wherever else these members are used. The new manager, the insert command and the quantities command presumably pass these enums through, and the translation resources keyed by enum names still need a look. Stored parameter values holding old enum names would also break, and that needs checking too.

Tests should pin down the following:
- every compartmentation category and reinforced component maps to the same built-in category and element type as before;
- FireStopping resolves to the Obnero template;
- each smoke product gets its expected file under both English and Polish;
- rigid, CLT, sandwich, Obnero and other walls and floors classify correctly;
- conduits and cable trays classify as Electric and ducts as Metal;
- names containing safepp, mepla, geberit, steel, and a bare "pvc" give FlueGasPipe, Multilayer, Plastic, Metal and Plastic.